In EndGameManager, the countdown field called `que` holds the level's starting counter value, which the half and one-third "Timer" warning thresholds are computed from. Nothing in that name says so. The field should be renamed so the warning logic reads clearly. Warning behaviour must stay exactly the same.

In the countdown branch, EndGameManager decrements currentCounterValue and assigns requirements.counterValue to `que` on every tick. It then plays the "Timer" sound when the counter equals `que / 2` and whenever it is at or below `que / 3`. The comment above those checks already explains the thresholds in terms of the starting value, but the field name gives the reader no such hint. Renaming it to startingCounterValue makes the comparisons read as their meaning. I am keeping this to a pure rename. Reassigning the value on every tick is odd, since it could be set once at start. Moving it would touch initialization order, and that belongs in a separate change.

Integer division must stay exactly as it is. With 30, the sound plays at 15 and at every step from 10 down. Both threshold checks, the field declaration and the assignment all need to use the new name. The field is private with no serialization attribute, so the Inspector should not be affected. A quick regression check is to run a 30-move level and confirm the sound still fires at 15 and then from 10 down to 0.